When an OAuth.zip is placed in the OAuth folder a second time, for instance to ship an updated helper, the add-in does not unpack it. Extraction fails because OAuth.exe from the earlier unpack already exists, so the old helper keeps running and the zip stays in place. Each time an archive is present it should unpack over the earlier files, and the archive should then be deleted, so that helper updates actually arrive.

Today the startup routine checks for OAUTH_DIR\OAuth.zip and calls ZipFile.ExtractToDirectory, then deletes the archive. ExtractToDirectory throws when a target file already exists. So the first archive unpacks, but any later archive hits the OAuth.exe left from before, throws, and stays on disk. The comment even says as much. I could delete the old files before extracting, but deciding which ones belong to the helper is guesswork. Instead I'll open the archive with ZipFile.OpenRead and extract each entry myself with ExtractToFile and overwrite set to true. Going entry by entry means I have to create each entry's directory, since Path.Combine with FullName may point into a subfolder. Entries with an empty Name are folder entries and must be skipped rather than written as files. If extraction still throws, File.Delete is never reached and the zip stays, as before. The archive has to be disposed before the delete, so the delete runs after the using block.

For the test, I'll wrap the archive-building code in a small local lambda that takes the content of OAuth.exe. After the first run, the test places a second archive holding "helper 2" and runs the ribbon handler again. It then asserts that OAuth.exe now reads "helper 2" and that OAuth.zip is gone. I'll put this next to the existing check that a missing sys.config is rewritten with 3600.